The hand-maintained MessagePack formatters for the shared protocol and logic types implement the generic formatter interface through the namespace path global::MessagePack.IMessagePackFormatter<T>. The MessagePack library we build against does not define the interface there; it lives under the Formatters sub-namespace. As a result these formatter classes do not compile against that library. Every formatter in the shared project should implement the interface the library actually defines. Then the project builds again and the resolvers can hand these formatters out. The wire layout of each message must stay exactly as it is.

Each formatter class in these files is declared sealed and names its base interface with a fully qualified path, global::MessagePack.IMessagePackFormatter<T>. Examples are ClientToGameProtocol_ValidateNameResponseFormatter, ClientToGameProtocol_LoadSolarsFormatter and ClientToGameProtocol_GetPlanetInfoCommandFormatter. The library version we target puts IMessagePackFormatter<T> in MessagePack.Formatters, so the global-rooted name does not resolve. The files also carry a using MessagePack directive, but that does not help. The global:: prefix skips any using-based lookup, so the name has to be spelled out correctly.

I could add a using for MessagePack.Formatters and drop the global:: qualification. But these classes sit inside namespaces such as MessagePack.Formatters.SA.Shared.Protocol. Short names there can bind to unexpected types, because the nested SA segments can shadow the game's own SA.* types. The fully qualified form exists for exactly that reason. I keep it and correct it to global::MessagePack.Formatters.IMessagePackFormatter<T>. It is also a mechanical rename that is easy to apply uniformly.

The fix has to reach every formatter in the shared project, not just this file. That includes the ClientToFrontendProtocol formatters and the enum-like ones: ErrorCodeFormatter, ResultCodeFormatter, TypeFormatter, PushTypesFormatter, ClientEnvFormatter, NpcTypeFormatter and RegionsFormatter. Any leftover occurrence keeps the build broken. I'll search the project for the old qualified name, and also for the non-generic form in case a resolver or registration refers to it. Method bodies probably need no change, but the Serialize/Deserialize signatures should be checked against the library's interface. If the library expects different parameter types, those bodies need attention too. The doc comments describe the array layouts, such as the one-element [Result] array, and those stay as they are.

For tests, the main check is that the project compiles. Beyond that, a round-trip test per message would pin the wire format to the existing behaviour. Examples are ValidateName carrying NewName at index 0 and ReceiveGroupMessage as a two-element array of Message then GroupId. A resolver test should confirm that asking for each type returns these formatter instances rather than failing.